Callers that work with an online (Business Central) server have no single, clear way to ask how that server is signed in to. Today they have to combine the online check with the auth type themselves. They need one value on the server settings that gives this answer, and that value should plainly mean "not applicable" for an on-premises server.

The settings class already has IsOnline() and an AuthType setting that defaults to NavAuthType.Windows. What it lacks is a way to ask about the online case directly, so each caller probably rebuilds the same branching. I'll add a read-only property, OnlineAuthType, derived from those two. When IsOnline() is false it returns None. When the server is online it maps AzureAD to AzureAD and Basic to Basic. Any other value, Windows for example, becomes Unknown, so a bad online setup doesn't pass for a valid one. Keeping it computed, with no stored field, means it can't fall out of sync with AuthType or the URL. The NavOnlineAuthType enum has to exist with None, AzureAD, Basic and Unknown; I still need to check where it is defined. I'll also drop the `using Runtime.Constants` directive, which I expect is no longer needed, though I should confirm that it compiles.

Since NavAuthType now has aliases (OAuth = AzureAD, Unknown = None), the comparisons work on values, so OAuth counts as AzureAD automatically. Tests should cover an offline server with each AuthType returning None, online AzureAD and online Basic returning their matches, and online Windows or None returning Unknown.